Exercising an in-the-money call option currently raises a ProfitLoss "out of the money" warning, and out-of-the-money exercises get no warning. Puts have the same problem. The check must flag only exercises that really are out of the money, so that users are not misled when they confirm an exercise.

Today ExerciseIsOutTheMoney treats anything that is not a put as a call. It returns true when ContractOptionStrike is below UnderlyingLastValue. For a call that is the in-the-money case, so the check is backwards. The put branch returns true when the strike is above the underlying, and that is also inverted. The comment above it has the same error, so I'll fix the comment to say a call is out of the money when the strike is above the last value. I'll swap both comparisons, which keeps the strict inequalities. At-the-money, where the strike equals the underlying, still produces no warning either way.

The existing exercise test in Dalneza.Tests already waits for CanExercise and buttonOK.Enabled before it exercises an in-the-money call. I'll add an assertion there that logic.ValidationResult.ValidationEntries has no entry with Source "ProfitLoss". That pins the call direction. A similar assertion for a put probably belongs in a put exercise test, if one exists.